In the challenge list, when a signed-in player opens a challenge someone else created, the button shows the creator's name with a stray "2" stuck on the end, for example "Ann Carter2" instead of "Ann Carter". The name should appear exactly as stored. The challenge tests also need to catch this, and they should exercise the screen the way a player reaches it, from the title through the stage select. Each test should start signed out and outside challenge mode, whatever the previous test left behind. A finished challenge should also post a real, non-zero time.

In ChallengeControl, when the signed-in player is not the creator and the entry's FBID matches the challenge's PlayerOneId, the first text on the button is set to mum.name plus "2". That looks like a leftover debugging marker. The fix is to assign mum.name on its own. The existing test only checks the third TextMesh, the "You haven't played yet" line, so the bad name never failed anything. I'll give the Text helper an index that defaults to 2 and assert on index 0 and index 2 together as a tuple for Ben's view of Ann's challenge. A failure then shows both strings at once.

The tests currently call Scenes.Start("Challenge") directly. A player never lands there cold: they go Intro, then PlayButton, then Stages, then ButtonChallenge. Stages is where the level files load, and clicking a challenge later drops into Game and checks Common.CurrentLevel against the challenge's LevelIdentifier. I'd rather not depend on the Challenge scene quietly working without that loading. A small ToChallenge helper will walk the real path, and both SignIn and the JSON round-trip test will use it. Forcing a level load from the test would be the other option, but it would bypass the navigation I want covered.

State carries over between tests. Common.IsChallengeMode is static and gets set to true in the timer loop, and the FB session stays signed in after SignIn. A later test could start already signed in or in challenge mode and pass or fail for the wrong reason. Making the class IDisposable lets xUnit reset both after every test: IsChallengeMode goes back to false and FB.Logout() runs. That is less fragile than remembering to reset in each test body.

Finish calls OnLevelComplete right after entering Game. The timer counts hundredths, so the posted time can be 0, and 0 is also what the code uses to mean "hasn't played yet". That makes the result ambiguous. I'll sleep about 30 ms and then run "wait 1" before completing, so at least a few hundredths elapse and the posted time is clearly non-zero. In the timer loop I'll also build the MUMChallenge without Id = 7. Only the player ids matter for deciding which slot gets the time. Carrying over the id from the JSON test probably makes the finish path act on a real challenge record, which isn't what that check is about. I still need to look at what the completion path does with the Id before I'm sure.

The tests should pin down four things. Ben sees "Ann Carter" and "You haven't played yet" on Ann's button. The level still matches after arriving through Stages. Each of the two players' times lands in the slot that FacebookID selects. No test depends on login or challenge state left by an earlier one.